Every code table class, including BondClass, carries its own identical copy of the logic that wraps insert, update and delete in a named transaction, along with a class comment describing it. Copies like this drift and every new code table must repeat them. The code table classes should drop their private copies, without callers seeing any change in commit, rollback or error reporting.

Today BondClass overrides Add, Update and Delete. Each passes a name such as "A_BondClass", an error code (2031, 2032 or 2033) and AddInternal, UpdateInternal or DeleteInternal to a private Transact helper. Transact begins the transaction and returns at once if that fails. Otherwise it runs the write and commits if the write succeeds. If the write fails, it adds the rollback result to the failure. If the write throws, it rolls back and adds a Result carrying the error code and the exception. FeeGroup, PlanCopyType, ValuationUseGroup, PlanCopyLocation, BondTransactionType and ConstructionType each hold a copy that differs only in the name.

I am removing the overrides, the helper and the sentence in the summary that describes them. BondClass is then left with just its constructors and inherits Add, Update and Delete from BondClassBase. I still need to check that the inherited methods, and whatever they share, give the same behaviour. That means the transaction is named per operation, a failed begin returns early, a failed write rolls back, and a throw is rolled back and reported under 2031, 2032 or 2033. If that holds, BondClass keeps its current behaviour.

Tests should cover five cases: a successful Add commits; a failing Update rolls back and still returns the failure; a Delete that throws ends up with a rollback plus an error carrying code 2033; a failed begin stops before any write; and the transaction name still identifies both the operation and the table.